The location test that checks an extra country, state and city appear in the general lists uses cryptic locals named c2, s2 and t2. That makes it hard to tell which GUID belongs to which kind of place, especially since t2 stands for a city. The same cleanup is going on across the data and business layers. The test should read clearly, with no change to what it checks.

The test inserts a country, a state and a city under one generated name, other. It keeps each GUID from the first row of the first table. Then it checks the country list contains the country, the state is listed with an empty CountryGUID, and the city list contains the city. The names c2, s2 and t2 only hint at their meaning; t2 for a city is the most misleading. Elsewhere the same pass is renaming mislabeled parameters and locals: InsertCountry's city parameter, the countryList and cityList locals for state/province data, and user for a credit customer. So the test should match.

I'll rename them to otherCountry, otherState and otherCity, matching the other variable they come from. This adds no helper and changes no assertion, so the test checks exactly what it did. The lambda parameters c and s stay as they are; they are short-lived and clear from context. No new test is needed: the existing assertions still pin down that the rows appear and that a state inserted without a country gets Guid.Empty.